The zombie scripts need to call Cold, Purify, GetFirstPointLine, GetSecondPointLine, ResetAnimation and TakeDirectDamage (which takes two floats) on the native Zombie. Today the managed Zombie wrapper cannot reach these game methods, so scripts that freeze, purify, pick a lane for, re-animate or directly damage a zombie have nothing to call. These calls should go through to the native methods the same way the wrapper's existing calls such as Scared already do, so the zombie behaviours behave as the game does.

Zombie's static constructor looks up native field pointers such as revived, controlledLevel, theAttackTarget, rb, col and sortingGroup against the class pointer. The other part of the partial class is getting six static readonly IntPtr fields for the new method pointers, plus wrapper methods that probably call through il2cpp_runtime_invoke as Scared does. A static readonly field can only be assigned in a static initializer or the static constructor. If nothing assigns these, they stay IntPtr.Zero and every invoke through them fails. So the lookups have to go here.

I resolve each pointer with IL2CPP.GetIl2CppMethod on Il2CppClassPointerStore<Zombie>.NativeClassPtr, with the generic flag set to false and the return type "System.Void". Cold, Purify, GetFirstPointLine, GetSecondPointLine and ResetAnimation take no parameters. TakeDirectDamage is given "System.Single" twice, so the lookup picks the two-float overload and not any other overload that may exist. I place these lookups among the field lookups, after the class pointer is already in use by the earlier lookups. I could instead resolve each pointer lazily inside its wrapper. That breaks the readonly pattern the rest of the class follows and adds a check to every call, so the static constructor is the better place.

A wrong name or parameter type string would quietly leave a null pointer and only fail when the method is called. A test should therefore check that all six pointers are non-zero once the class has initialized. It should confirm that TakeDirectDamage resolves with its two Single parameters. Finally, it should call at least one no-argument method, such as ResetAnimation, on a live zombie and confirm that no exception is raised.